The hue-shift test in Game.Tests probably does not build, because its check that the brightest and dimmest colour channels stay at 2 and 1 passes three values to Mathf.Max and Mathf.Min. The test should compile and keep asserting exactly the same thing.

For each material, the test builds a Color from _Red, _Green and _Blue. It checks that the hue moved by an amount between 1e-4 and 0.08. It then asserts that the largest channel is 2 and the smallest is 1, to three decimal places. Those two asserts call Mathf.Max and Mathf.Min with three float arguments. The Mathf the test project builds against probably only offers two-argument overloads, with no params array form, so those calls are the likely reason it does not build. Since nothing else needs to change, I am fixing the test rather than adding an overload to the library.

Nesting the calls works with plain two-argument overloads. It gives the same maximum and minimum over r, g and b, and it avoids allocating an array on every iteration. The expected values, the precision of 3 and the comment all stay as they are. So the test still checks that only the hue shifts, while the extreme channel values stay put.